The example city scenes still lack some things the real game shows. When Arthur sits on a bench, he keeps his standing sprite even though his animator is in a sit-down state. Exits are invisible, so nothing shows that the street goes on toward the next scene. The push-aside behaviour for overlapping characters is attached to the player instead of to the people in the street. I want the seated sprites to appear while sitting and go away on standing, each exit to show its street continuation, and talking NPCs to push themselves aside when the player lands on their feet.

Today the example builds exits as bare triggers: Exit places a SceneChangeCollider in the edge gap, rotates it, and sets its target scene, direction and entrance index, but draws nothing. TalkingNpc gives the character an area tagged InteractableNPC with a 1.2-radius trigger circle, and nothing else. The player's builder hangs a CharacterSuperposition directly on the player. The player's Animator already runs the Sit_Down_Back_Lat and Sit_Down_Front_Lat states, and the existing test checks CurrentState. In Unity, though, those clips also carry sprite keys, and nothing here reproduces them, so the SpriteRenderer never changes.

For the sprites, I don't want to teach the Animator about sprite keys. It is used here as a state machine whose CurrentState is a state name, so a small example-side component is enough. It holds a state-name-to-sprite dictionary, remembers the renderer's own sprite in Start, and in LateUpdate sets either the mapped sprite or that remembered one. LateUpdate runs after the animator has switched state that frame. Falling back to the remembered sprite matters: when Stand_Up_Back_Lat starts, the seated sprite must be dropped rather than left behind. One caveat is that the own sprite is captured once, so anything else that later changes the renderer's sprite outside these states would be overwritten. That should be fine for the player, where the animator states are the only source. The player's builder then registers arthur_seated_back and arthur_seated_front for the two sit-down states.

For exits, a SpriteRenderer child named after the target, using the sprite street_to_ plus the lowercased target name, is the simplest fit. As a child of the exit, it takes on the exit's rotation and position just beyond the gap. The superposition moves from the player to each talking NPC, as a small CharacterSuperposition trigger under the NPC, offset 0.8 down from the given position with size 0.4 by 0.2. The Trigger helper is handed position plus offset while the parent is the NPC's transform. I need to check whether Trigger treats that as world or local space, or the trigger may land at double the offset. The doc comments on Exit and TalkingNpc should also say what the new pieces are for.

The test for sitting on the back bench should also require that the scene's Look output contains arthur_seated_back while the state is SIT. Ideally it should also confirm the sprite reverts once B puts him back in Stand_Up_Back_Lat. The other places in the tests that use exits or talking NPCs probably need a look too, since their Look output will now include the street sprites.